When the sign-in ordering check in the crawler test fails, the failure message only reports an index and a range. That gives no hint about what the crawler actually requested. The failing assertion should print the full recorded request log so the wrong ordering can be diagnosed.

Right now the test finds the index of "POST /sign-in user@example.com" in the recorded lines. It also finds the first listing request, a line starting with "GET /?ad-s=1&type=series&" and ending with " user@example.com". It then uses Assert.InRange(signIn, 0, listing - 1) to require that sign-in happens before the listing. When this fails, xUnit reports only the actual value and the bounds. If sign-in is missing, IndexOf gives -1. If the listing is missing, FindIndex gives -1 and the upper bound becomes -2. Neither case tells me what the request sequence really was.

I'll switch to Assert.True with the same condition, signIn >= 0 && signIn < listing, and pass string.Join("\n", lines) as the message. That way a failure dumps every request in order. The condition matches the old range check, so both -1 cases still fail. The later per-post assertions stay as they are. Nothing outside this test needs to change.